Several stock opname tests repeat the same steps to look up a finished count: open the view, set both date pickers to today, type the item's barcode, run the search, and pick the count from the results grid. The copies have already drifted; one test loops over the search while another asserts between searching and picking. When the search form changes, every copy must be fixed by hand. Each test should look up a finished count the same way, in one place, so the tests read by intent and stay consistent.

Right now one test that counts seven of an item clicks ButtonLihat, sets DateDari and DateSampai to Date.Today, puts "BC" & Tag in TextKodeCari, and clicks ButtonCariPO, each click wrapped in Ui.Answering. Then it checks that datagridpolihat has exactly one row and picks the count with Pick. The second test does the same setup once, then runs the search and the pick twice in a For Each loop. The steps are the same in both, but they are copied rather than shared.

I'll move the whole sequence into a private helper next to BackToTemp that takes the form and the count number. It opens the view, sets the dates and the barcode, searches, and picks the count in datagridpolihat. Both tests then call it. I'm including the pick because every caller wants a specific count selected, not just a search run.

Two behaviours shift and I want to be sure they're acceptable. In the first test, the one-row assertion now runs after Pick instead of before it. That holds only if picking a row leaves the search grid's rows alone. Pick probably only selects a row, but I still need to check that. In the second test, each lookup now clicks ButtonLihat again and re-enters the dates and barcode. Before, it searched twice from one setup. The point of that test is that a repeated search and pick still leaves the detail grid usable. Re-opening the view between searches should still exercise that, and possibly more closely matches what a user would do. I'll check that clicking ButtonLihat twice doesn't reset anything the test later relies on.

No production code changes. The tests should keep pinning down the same things: one finished count is found for today's barcode, its detail shows Jumlah 7, and after two lookups, clicking the first detail row fills TextBarang with "ITEM " & Tag before ButtonReset. If both tests pass unchanged in their assertions, the refactor is sound.